The returns tab of the DHL Versenden shipping settings is empty: it shows only its title, so nobody can see or change whether the method registers returns, which shipper account handles them, the DHL portal id, the receiver's name, or whether a return label is enclosed. Those values already exist in the stored configuration but are unreachable from the dialog. The tab should show and edit them, and it should refuse to close with OK while the return service is on and the portal id or receiver name is missing. Otherwise broken return settings reach DHL unnoticed.

Today DhlVersendenRetourenControl carries nothing but its name from the resource texts. DhlVersendenShippingConfigurationViewModel hands it `ReturnViewModel => this`, the whole method's view model, the same way it hands the identification and international tabs their models. The tab therefore has nothing of its own to bind. The model already holds IsEnabledForReturn, ReturnServiceShipperAccount, ReturnPortalId, ReturnReceiverId and EnclosedReturnEnabled. The resources already carry texts for the tab and for checks on the portal id and receiver name. Only the editing layer in between is missing.

I'll give the tab its own view model rather than keep passing `this` and adding return properties to the big view model. The resource names point to a dedicated DhlVersendenReturnViewModel, and its validation texts are scoped to it. It reads the five values from the model and offers the returns account through a SelectShipperAccountViewModel filtered to AccountTypes.Return, fed by the same possibleShipperAccounts list the parent already receives. It validates the portal id and the receiver name, both only while the return service is on, treating whitespace as empty. Writing back follows the DHL Intraship view model. The on/off flag and the enclosed-return flag are always written. The account, portal id and receiver name are written only while the service is on, so switching it off does not erase stored values. The receiver's name maps onto ReturnReceiverId, which is the model's name for it.

On the control, a CheckGroupBox with DisableChildrenIfUnchecked holds the account selector, portal id and receiver name, and the enclosed-return checkbox sits outside it. The controls must be named (tbPortalId, tbReturnReceiverName, cbBeilegeretoure) so the dialog can be driven from a test. The texts also mention a label type, a returns reference and "use as enclosed return". No model setting backs those, so they stay out for now. In the parent, ReturnViewModel becomes a typed, constructor-built property. I still need to check that the parent's write-back and validation reach the new view model, because OK has to be refused when it reports an error.

The test opens the DhlVersenden dialog with a stored configuration that has returns enabled, portal id P1 and returns account 5. The fake shipper accounts are 4 ("DHL Versand", type 0) and 5 ("DHL Retoure", type 2), presumably the return type. The test first checks that the tab shows P1 and "DHL Retoure". With no receiver name, clicking OK must leave the form visible. After typing "Lager", ticking the enclosed return and clicking OK again, the dialog result must be OK. The saved rows must then hold ReturnReceiverId "Lager", ReturnPortalId "P1", ReturnServiceShipperAccount "5" and EnclosedReturnEnabled "True". This covers the load path, the conditional check and the mapping of the receiver name onto ReturnReceiverId.